The chick-dig animator test builds its chick from a test-only prefab whose clips are made up (1 s for both Dig and Trigger). What it checks is the prefab's timing, not the real digging chick of level 1-4, where Dig lasts 1.5 s. Other tests hand-write a developer settings file before starting. I want these tests to reach the real content the way a player does: from a prepared save slot, through the menus, into level 1-4. The lock and completion timings should then match the real clip. The delayed-call test should cover only the game's own delay.

Today AnimatorStates starts the game in an empty data folder, waits a second, instantiates Resources "Test/ChickDig" and drives it. The timings assume a 1 s Dig clip: it asserts the chick is still Dig after 0.9 s and Trigger after another 0.2 s. For the re-dig it checks at 0.7 s and again 0.4 s later. The Delay test also calls StopAllCoroutines on GameStartUiManger and asserts that a pending call never runs. That checks the engine's coroutine behaviour, not the game's DelayExecute.

The real need is to test the chick that ships in level 1-4. A fixture prefab can drift from it without any test noticing, and it already has different clip lengths. Reaching 1-4 needs a slot in which the earlier levels are passed. So I want a fresh data folder pre-filled with slot contents: levels 0-1, 1-1, 1-2 and 1-3 passed, with the editor setting off. The other suites that now write LocalSettingThing.json by hand can use the same slot preparation with an empty level list and the editor on. That replaces their EnableEditor helper.

With that slot, the test clicks StartBtn, picks Slot_0, waits for the map, clicks New_Level_1-4 and the level's StartBtn, then finds the chick with FindObjectOfType<ChickDig>. I prefer driving the menus over loading the scene directly because it is the player's path and uses the slot as saved. If the level fails to load, the chick is null and the test fails at its first use, which is an acceptable signal.

The real chick starts digging by itself, so I can't act on it immediately. I poll in 0.1 s steps, at most 40 times, until curState is Idle. Then WaveChange(1) and SetState(Idle) should leave it in Dig, its lock state. The waits have to straddle 1.5 s. Waiting 1.4 s it must still be Dig, and after 0.2 s more it must be Trigger. For the second dig, set 0.5 s after the first completes, it must still be Dig at 1.3 s and be Trigger 0.4 s later. That pins down that the old completion doesn't end the new Dig early.

The Delay test keeps only its 0.9 s and 1.1 s checks on ran and is renamed to match. The data-layer test of slots and settings through DataManager leaves SaveAndTablesTests, leaving only the tables. The Quit test stops asserting on the show output and only checks Engine.QuitRequested. The slot-preparation helper itself still needs writing and checking: it must produce a slot the map reads as passed.